Test cases created directly at the root of a project get no quick style. Objects such as test units can say which quick style new test cases under them receive, but the project cannot. It should default to its first quick style, if it has one, so root-level test cases are styled consistently.

Project implements IDynamicSettingsProvider and exposes a QuickManager, but it has no notion of a default quick style for new test cases. The new IQuickStyleDefaultAware interface describes objects under which test cases are created, and it names the project as one of them. So Project has to implement it. Since the project sits at the root of the tree, there is nothing above it to inherit from. The sensible answer is the first style that QuickManager.GetAllQuickStyles() returns.

I use FirstOrDefault, so a project with no quick styles yields null and does not throw. Callers probably need to handle null. I make it a computed property rather than a stored field, so it always reflects the current list of styles. The existing quick-style test can cast folder.Project to the interface. With a single stored style, it should check that the effective default's ID equals that style's ID.